The method that reads `count` characters into a new array uses the terse locals `ca` and `i`. That makes the end-of-stream and short-read handling harder to follow than it should be. Rename them so the intent is obvious, and keep the behaviour exactly as it is.

This method first checks `count` with `SpcfParamValidator.CheckIsPositive`. It then allocates a char buffer and calls `Read(buffer, 0, count)`. If the result is zero or negative, it returns an empty array. If the result is short, it returns a copy trimmed with `SpcfArraysUtil.Resize<char>`. Otherwise it returns the full buffer. The logic is sound, but the names `ca` and `i` carry no meaning. The comments have to explain what `i` is before the `<= 0` and `< count` checks make sense. I'll rename them to `chars` and `charsRead`. I'm choosing a rename over rewriting the control flow or folding the checks together, because the checks are correct as written and the surrounding comments already match that shape.

Nothing else in this method needs to change. The comparisons, the empty-array return and the trim all stay the same. Existing tests should still pass unchanged. It's still worth having tests that pin down four results: an empty array when `Read` returns -1 or 0, four characters when 10 are requested and 4 are read, and the full buffer on a complete read.